Loading the package list crashes when one XML entry fails to parse, because the bad entry is used as if it loaded. Separately, the state check before marking an MSI package is always true, so packages already in state 6 or 7 get processed again and their state and patch copy overwritten. A bad entry should be skipped without losing the rest, and already-marked packages should be left alone.

In the loading loop, each XML node goes through createPackageInst and is cast to MTCategory. Its strName is then read right away as the key into hstAllPackageList. The existing comment already admits that createPackageInst returns null on a parse error, so one malformed entry throws and aborts the whole load. I'll skip null results with a continue. Entries that share a module name still merge into the first category, and valid entries load as before. The comment should now say bad entries are skipped. A test should feed one broken entry between two good ones and check that both good packages load.

The MSI block tests intState != 6 || intState != 7. No value can equal both, so the condition always holds. Per the comment, that branch either stores a copy under version plus patch number and sets state 7, or sets state 6. So a package that is already 6 or 7 gets redone every time: its state is reset, and in the uninstall case another patch copy is made. Changing || to && makes the branch run only for packages in neither state. A test should check that a package already at 6 or 7 keeps its state and gets no new patch entry. It should also check that a package in any other state still moves to 6 or 7.

The comment on the built-in category delegate in the add-package path says the opposite of its condition. The condition is true when the module name matches none of DSS, CC, TSC or LM. I'll rewrite the comment to match, including that a package holding a built-in module is refused. That is a comment-only change, and the behaviour stays as it is.